The Tai Xiu code refers to the betting side by the bare name BettingType. With the Xito game work, that name probably stops resolving cleanly to the protocol's betting enum. Tai Xiu must keep building and must keep sending and reading the protocol's Over/Under/None values exactly as it does now.

In this receiver, ReqMyBettingToS takes a bare BettingType side and forwards it in MyBettingToS. The win-streak row builder marks a streak entry with Result Win and Choose BettingType.None. Both rely on the short name reaching Com.Evlerel.Cydazo.Protocol.Common.BettingType through a using directive. The new Xito code also imports that namespace, so the short name is probably now ambiguous with another BettingType, or could bind to the wrong one. Renaming the other type would spread into code I'd rather not touch. A per-file using alias is possible, but writing the full protocol name at each site is explicit and leaves no question about which enum is meant.

The same edit has to reach every Tai Xiu file that uses the enum. That covers TaiXiuWinStreakObject, TaiXiuBetListItem, TaiXiuBettingItem, TaiXiuMyBetListItem with its choseType field, TaiXiuUserBettingItem's UserBetting.type, and TaiXiuUserItem. Behaviour must stay the same. A check should confirm the project builds. It should also confirm that streak rows still carry Win with None, that Under still maps to xiu while every other value maps to tai, and that the bet request sends the side it was given.